Across the MCP server tools, the code is cluttered with fully qualified type names such as System.Collections.Generic.List, System.Text.Json.JsonSerializer and System.Text.Json.JsonElement. Several files also carry using directives that serve no purpose. This makes the code harder to read and review. The tools should use short type names consistently, with unneeded usings gone and no change in behaviour.

In this file, output slot values and volatile param values are gathered into lists declared as System.Collections.Generic.List<object> and List<string>. The batch path deserializes each single result with System.Text.Json.JsonSerializer.Deserialize<JsonElement>. That call already uses the short JsonElement name, so the System.Text.Json namespace is probably imported, and System.Collections.Generic is probably imported too. If so, the long prefixes add nothing. I will shorten them to List and JsonSerializer. I still need to confirm both imports at the top of the file before relying on them.

The same cleanup applies elsewhere. ConnectParametersTool's resolve helpers spell out JsonElement and JsonValueKind in full. CreateScriptTool uses System.Type and System.Drawing.Color, and for the short Color name to compile, System.Drawing must be imported there. That needs a check, along with any name clash with Rhino or Grasshopper types. A few files import Bedrock.McpServer or Bedrock.McpServer.Tools when they already sit in that namespace, so those directives can go. Nothing changes at runtime. A clean build is the real test, together with the existing tool tests, for example that output slots still cap at 20 items and that batch results still nest as JSON objects.